Rename the helper in DocumentStore that turns an adopted layout-reader model row into a LayoutReaderModelVersion. It should read the same way as the other helpers being renamed across the store, where names say what a value is, not what is done to it.

While building the per-type layout-reader state, DocumentStore uses ToModelVersion twice. The first use maps the tuned row, which is the adopted row whose ModelSha256 and ModelDirectory match the served model. The second is a method group over the rows adopted before it. Those earlier rows are filtered with an ordinal compare on AdoptedAt, or all rows are taken when tuned is null. Elsewhere in the store the miners are moving to descriptive names, such as IsShiftedOneColumn and IsQuantityInAmount, and the suggestion draft fields are also changing, for example SupportCount and EvidenceJson. So I'm renaming this converter to ModelVersionOf so it reads like those.

This is only a rename. The "base" and "fine-tuned" source logic, the CompareOrdinal filter and the behaviour when there are no rows all stay exactly as they are. The method definition probably lives in another partial of DocumentStore, and it has to be renamed there too. I still need to search for any other callers so the build doesn't break. Existing tests on the type state should pass unchanged. There's no new behaviour to pin down.